The class that inflates zlib-compressed page and file data (compressed files above version 3013) has an unreadable name, zCdZ. Callers, comments and tests have to guess what it does, and one file hides this behind a using alias. Give it a descriptive name everywhere it is used.

The page loader decompresses data for files with versioninfo above 3013 by building a CJDataInputStream over a BufferedInputStream, over a WrapInputStream, over zCdZ. Older compressed files go through GZIPBlockedInputStream. The report template does the same for page data when Xhcq() is above 3013. zCdZ is the reader for what zDdZ writes: it skips the two-byte zlib header and then inflates raw deflate data. One file already aliases it as InflateInputStream, which shows the name people want to use.

Renaming the class itself to InflateInputStream is cleaner than adding more aliases. It also lets me drop the existing alias, which would otherwise collide with the class name. This is a pure rename: the constructor, the 3013 threshold and the stream wrapping stay the same. I need to update the code comments in the page loader and in zDdZ's summary, and the tests that construct the reader. The tests should still pin down two things: a compressed buffer inflates to "hello", and a zDdZ round trip reads back "page text" and 7086.